An order that once had held or kitchen-pending items keeps reporting HasHoldItems as true, even after those items are released or removed. The flag should reflect the order's current items on every evaluation, so stale hold status stops misleading downstream handling.

The scan over order.Items sets HasHoldItems when it finds the first held or kitchen-pending item and then stops, but nothing ever sets the flag back to false. Its own comment says as much: the flag is never cleared here. So if an earlier call saw a held item, the order keeps saying it has hold items after those items are released or taken off. The simplest fix is to reset order.HasHoldItems to false right before the loop. The loop then turns it on again only if a matching item still exists. I want that over adding an else branch or a second pass, because the early exit stays as it is. I'll update the comment so it states that the flag is cleared when no such item exists.

An empty Items list now yields false. The using for DalveRio.Pos.Terminal.Utilities looks unused, so I'll drop it, but the build still needs to confirm that. Callers that relied on the sticky value probably need a look. A test should run the method once on an order with a held item, then release the item, run it again, and assert that HasHoldItems is false. It should also check that the flag stays true while a held item remains.